The notification definitions in the WaveLinkNotifications catalog need to work with NotificationData's constructor once its parameters are named in PascalCase, like its properties. The catalog still passes optional values by their old lowercase argument names, so it no longer builds. Every notification must keep exactly the values it has today: the same key, icon, auto-close setting and attached action (custom context action or help link). Otherwise notifications could lose their action or close at the wrong time.

The catalog builds each NotificationData from a string key and an IconType, plus optional values. Some entries pass those values by position, as DeviceConnectionFailed does with its two booleans. Others pass them by name: action for ObsAutoConnectFailed and both double-monitoring entries, and shouldAutoClose for WaveCastNoRecommendedAdapter. C# matches named arguments against parameter names exactly, including case. So once the parameters become Action and ShouldAutoClose, every lowercase named argument is a compile error.

I could keep lowercase parameter names in NotificationData to avoid touching call sites. That would go against the point of the rework, since positional-record parameters become the property names. I could also switch these entries to positional arguments, but then I would have to fill every preceding optional slot by hand. That is easy to get wrong and hides which value is meant. The comment on WaveCastNoRecommendedAdapter stresses that it sets shouldAutoClose by name while WaveCastNonRecommendedAdapter keeps the default, so keeping named arguments is the clearer choice. I only change the names to Action and ShouldAutoClose. That comment still spells the lowercase name, which is harmless but worth a glance. The positional booleans on DeviceConnectionFailed stay correct only if NotificationData keeps its parameter order, so I need to confirm that. I also need to search the rest of the project for other named uses of action or shouldAutoClose.

A test should check each affected entry. ObsAutoConnectFailed should carry a CustomContextAction. Both double-monitoring entries should carry a HelpLinkAction with the key "ewlhelp_double_monitoring". WaveCastNoRecommendedAdapter should have ShouldAutoClose set to true, while WaveCastNonRecommendedAdapter keeps the default. DeviceConnectionFailed should still map its two true values to the same fields as before.